Two LoggerNonSingleton instances can't coexist today. Each Init call replaces NLog's process-wide configuration, so the last instance initialized wins. An earlier instance's targets disappear, and its messages end up in the later instance's file or nowhere. The same thing wipes out NLog setup done by any other code in the process. Each LoggerNonSingleton should log only through its own targets, whichever order instances are created in. Disposing an instance should release everything it opened, not just the console target. Otherwise the class's "non-singleton" name is misleading.

Right now every Init path builds up logConfig through the Enable* methods. It then assigns that config to LogManager.Configuration and takes its logger from LogManager.GetLogger(className). LogManager is global, so a second instance's Init drops the first instance's file, XML and console targets, along with anything else the process had configured. Dispose only disposes targetConsole. Its comment admits the other targets stay alive inside logConfig and the global configuration, so file handles linger until the process exits.

The fix I want is a private NLog LogFactory per instance, created alongside logConfig. Each Init path assigns this.logFactory.Configuration = this.logConfig and gets its logger from this.logFactory.GetLogger(className). I considered merging each instance's targets and rules into the shared LogManager.Configuration. That would bring its own trouble: name clashes between targets (every instance calls its XML target "xml"), ordering problems with the Final XML rule, and leaking through other instances' rules into the wrong files. A dedicated factory isolates configuration and loggers completely, and it gives Dispose one object that owns everything to tear down.

Dispose keeps disposing targetConsole explicitly and then disposes logFactory, which should close the file and XML targets too. I need to watch the case where Init throws midway, for example FileMode with a null fileName. There logConfig already has console rules but no factory configuration is assigned. Disposing a factory that was never configured should be harmless, but I'll keep that in mind. Disposing the console target first and the factory second might dispose the console target twice. NLog targets normally tolerate that, though it probably needs a check. Several comments mention LogManager, including the note in the XML setup about handing the config over before the layout initializes. They all need rewording to refer to logFactory. The three Init overloads all assign the configuration and fetch the logger the same way, so all three need updating consistently.

A test should create two instances in File mode, each with its own file in a fresh directory, and initialize both before either one logs. Both then log a message, and both are disposed. Disposal flushes the files, and reading them afterwards avoids sharing conflicts. The test checks that the first message is in the first file and not in the second. Under the current global assignment, the second Init would send the first instance's output to the second file, so that assertion pins down the isolation. The existing test requiring a file name in File mode should keep passing unchanged.